Where the slot settings are loaded into the range combos for the M5017, M5080 and M5013 modules, the code that turns the stored range code into a combo index wraps the value in an explicit int cast that adds nothing. The cast clutters those lines and suggests a type conversion is needed. I want them to read plainly, with the selected items staying exactly as they are.

Each module branch works out an index k from clsSlot[i].iRange[0] and passes it to the matching Assign helper. The M5017 branch subtracts 7, so codes 7 to 13 land on items 0 to 6. The M5013 branch subtracts 32, so code 35 lands on item 3. The M5080 branch uses codes 0 to 2 unchanged. In all three places the value is cast with (int) before that arithmetic. Dropping the cast only compiles if the array element is an int already, or an integer type that converts to int on its own. Either way the arithmetic comes out the same, so the cast is noise. I'll confirm the declared type of iRange before relying on this.

I am not touching the offsets or the Assign helpers. The M5017 comment still says a code outside the expected span makes the SelectedIndex assignment throw, and this cleanup neither changes nor addresses that. SummaryM5017 adds the 7 back, and it needs no change because k's value is the same. A test should pin the mapping: code 7 gives M5017 item 0, code 35 gives M5013 item 3, and M5080 codes 0 to 2 give items 0 to 2.